Refine ship upgrades leave state behind. When the server turns down an upgrade request, the builder robot sent out for it never comes back. When an upgrade completes, the old ship's upgrade timer keeps running. Both should be cleaned up so builder counts and timers stay correct.

Right now the failure branch of the refine reply only pops the server's warning. It never calls Player.player.backSCV(), so the builder robot counted out for Up stays gone. In 1134, the completed ship is read and then building.replaceRefineShip(ship) is called, but the old RefineShip's upEvent is never taken out of TimeEventManager. Today the only removal happens inside RefineShipBox.refreshUpProgress, and only when a box is being polled. That removal also cuts off the timer before its end action runs. I want the box to just drop its reference and leave the timer alone, so the timer is stopped when the server confirms completion instead. ShipEdit_Model's 1078 handling of colonizeUpgradeEvent follows the same pattern.

Some edge cases need guards. building.getRefineShip(ship.uid) can return null, so I guard that. old.upEvent may already be null, because the box nulls it after finishing, so I need to check that removeTimeEvent tolerates a null argument. A test should cover two things: after 1134, the old event is gone from TimeEventManager; after a failed upgrade reply, the SCV count is back to what it was.